The initialisation code that reads the connection parameters is hard to read. Every access to the user name, destination path, deserialise path and demo flag is wrapped in an explicit cast to MailExaminerCommon.CreateParam, even though host name and password are read directly from the same object. I want this code tidied so it reads plainly and clearly behaves exactly as it does today.

The method validates p_oParams and then copies its fields into the reader's state: the user name, password, host name, port number, destination path and demo flag. It then calls GenerateReaderAndMailboxId and DeSerialize. HostName and Password are already read straight off p_oParams. UserName, m_strDestinationPath, m_IsDemoVersion and m_strDeSerialiseFilePath are each reached through ((MailExaminerCommon.CreateParam)p_oParams). The parameter is probably already declared as CreateParam or a type that exposes those members, so the casts are identity conversions. They add noise and make a reader wonder whether a downcast could fail. I drop them and access the members directly. I don't introduce a local variable for the cast, because once the casts are gone the code needs none. A cast of a null reference does not throw either, so removing the casts changes nothing even in that case. The same checks throw the same exceptions, and the same values land in m_sUserName, m_DestinationPath, m_IsDemo and the DeSerialize call.

Before relying on this, I confirm that the declared type of p_oParams really carries all four members, because the compiler will tell me at once if it doesn't. The same redundant-cast cleanup is probably worth doing in the neighbouring reader code, such as the ScanParams and GetParams casts and the (T)null initialisers. A test should pin that a valid parameter object still populates every field as before, and that an empty user name or password still raises ArgumentNullException.